Race mode has no opponents. Spawning the AI bike or a ghost bike returns nothing, so the player always races alone. Each opponent should ride its bike from its grid slot with a label above it showing its name and flag, so that AI and ghost races can actually be played and tested.

In the host's scene setup, the game object gets a bare BikeSpawner. That spawner is about to gain a serialized _enemyInfo prefab for the label it puts over each opponent. Left as is, the field would stay null, and instantiating the label would fail as soon as an AI or ghost bike spawns. The other prefabs here are wired by setting private fields through Build.Set, so I set _enemyInfo the same way with the new Prefabs.EnemyInfo(), chained into the existing call. I could add the field to the spawner later or have the spawner build its own label, but keeping it as an inspector field means the game code stays as it would ship.

The label's flag lookup also needs the "Flags/p_<code>" prefabs registered, and the host's show output should list each rival with its label's name and flag. The tests should check that the bikes line up at the expected grid z, that the AI bike rides on, and that whoever crosses the line first wins.